Several files in the DrasaRia.MainMenu project carry `using` directives for namespaces they no longer reference, for example DrasaRia.Device.BLL, DrasaRia.ItemManage.Controls, DrasaRia.Report.BLL and DrasaRia.SysManageUI.Controls. This clutters the headers and ties the files to assemblies they don't use. Every file should import only what it actually uses, and the build should stay green.

This file imports DrasaRia.Device.BLL, DrasaRia.ItemManage.Controls, DrasaRia.Report.BLL and DrasaRia.SysManageUI.Controls. As far as I can tell, none of its types come from those namespaces. Other files in the project have the same problem, so I'm cleaning up the import headers across them together and keeping the directives each file still needs, such as DrasaRia.ItemManage.BLL, DrasaRia.ReportUI and DrasaRia.TLog. I'm deleting the directives rather than adding aliases or suppressing the IDE warnings, because unused imports only add noise.

The risk is a directive that looks unused but is actually needed. It could supply an extension method, or it could resolve a short type name that would otherwise be ambiguous or fail to bind. Similarly named namespaces make this worse; DrasaRia.Report.BLL and DrasaRia.ReportUI are an example. Before deleting each one, I'll check that the file really doesn't use it. Another file replaces one import with `using static DrasaRia.MainMenu.UCOtherkeyboard`, which is a reminder that some names do have to keep resolving. The test is that the solution builds with no new errors or ambiguity warnings and the runtime behaviour stays the same.